The market sort dialog and several neighbouring widgets still use variant, style and size names from the older GalvaRia control vocabulary, which has probably been retired in favour of a smaller consolidated set. Move these usages onto the current names so they build and render consistently with the rest of the library.

In this dialog, three spots still use the old vocabulary. CreateFooterConfig builds an empty-button footer with GalvaRiaModalDialogFooterStyle.Ghost. The hover action button is a Ghost button sized GalvaRiaControlSize.XSmall. The "恢复默认" button uses GalvaRiaButtonVariant.Link. The other widgets being migrated show the pattern: Sm and Compact become Small, Text becomes TextPrimary, and so on. So I map each usage to its nearest current equivalent rather than adding aliases: Ghost becomes Inline, XSmall becomes Small, and Link becomes TextPrimary. Aliases would keep the two vocabularies alive in parallel, which is the opposite of what the consolidation is for.

The risk is visual drift. The hover button keeps MinHeight = HoverActionButtonSize, zero padding and zero border. The restore button keeps Height and MinHeight at MarketSortRowHeight. Those explicit constraints probably hold the layout, but I still need to check whether Small changes the icon or font size inside the hover button. The footer's other arguments stay the same (false, 40, Small), so only the style changes there. A test should build the dialog, assert the footer style and the button variants and sizes, and confirm the row height is unchanged.